No approval or change notifications go out from the service models. Records are created, edited and submitted for approval, and recipients are configured for those tables, yet no e-mail or SMS arrives. Each notification routine looks up the addresses for the record's table and entry and then checks whether the e-mail address is non-empty. That check always sees an empty string, so every send is silently skipped. The looked-up addresses need to reach the callers so that e-mail and SMS are sent whenever a recipient exists, and still skipped when none does.

Every notification method starts with empty strings for the e-mail address and the SMS number (named _SmsAddress, _Msisdn, _SmsNo, _Phone or _SMSAddress depending on the file). It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two locals. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does reaches the caller's locals. The checks `_EmailAddress != ""` and the SMS equivalent therefore always fail. No error is raised, which is why nothing points to the problem: the methods simply behave as if no recipient were configured.

The clean fix is for GetEmailSmsAddress to return both values as a tuple. Each caller then deconstructs the awaited result into its existing locals. This keeps the method async, so there is no blocking on the database lookup, and it changes each call site by a single line. The alternative is a synchronous version with out parameters, which would block request threads. I'm keeping the existing argument list so callers still compile unchanged apart from the assignment. Whether the helper still needs the two string arguments needs a look; they are probably redundant now. The helper must return empty strings rather than null when nothing is configured. Otherwise `null != ""` evaluates true and a send would be attempted with no address.

Every call site across the service models has to be updated, including those not in the files I'm touching here. Any await that discards the result would keep the old silent failure. Tests should cover three cases. A record with configured recipients produces an e-mail. A record with none produces nothing and raises no error. E-mail and SMS are decided independently: an e-mail-only, SMS-only or both result sends exactly the matching channels.